The text board dump only prints each slot's chip, so blocks, jelly, locks, honey, shells, snails and portals are invisible. That makes the new item tests hard to debug. Each cell should also show which item sits on the slot and name the chip by its behaviour.

Today the cell formatter returns two characters. The first is "R" or "B" for a powerup, the id for a Berry, or the first letter of chipType for anything else. The second is always a space. That spare second column is the obvious place for a layer marker, so every cell keeps its two-character width and the grid stays aligned. I use one marker per slot in a fixed priority: snail "@", lock "L", honey "h", block "#", shell "s", jelly "j", portal "o", and a space if none applies. The order puts whatever holds the chip ahead of what lies under it. Stacked items only show the top one, which is fine for a debug view.

The shell check has to guard against a missing chip. For the letter I take the first letter of the ChipBehaviour component's type name instead of chipType, which probably identifies special chips better. GetComponent could return null for a plain chip, though, so I still need to check that every non-Berry, non-powerup chip carries a ChipBehaviour. A test could load one of the item levels, such as 911 with jelly at (0, 2), and assert the dumped cell there.